On the KPI objective edit page, leaving the weight percentage blank and saving throws a conversion error instead of being handled. A blank weight should count as zero in the remaining-weight check. Also, the save button should do nothing unless the page was set up for editing when it first loaded.

The weight check calls Convert.ToDecimal on txtPercent.Text directly and compares the result with leftWeight from GetCategoryRemainWeight. When the field is empty, that conversion throws, so the user gets an error page instead of a normal result. I will read the text into a local curWeight that is 0 when the text is null or empty, and otherwise converted as before. Then I compare curWeight against leftWeight. The alert text and the false return for an over-limit weight stay as they are. Non-numeric input still throws, and I am leaving that alone for now.

For saving, lbSure_Click runs whenever the postback fires, whether or not the load path that prepares the form ran. I will set ViewState["CanEdit"] to true at the end of the initialization block that fills hdCategoryId and txtCategory. lbSure_Click will return at once if that flag is missing. ViewState survives postbacks, so a page loaded normally keeps the flag. I still need to check which load paths reach that block, so that no legitimate edit path is left without the flag. Tests should cover a blank weight passing the check, an over-limit weight still raising the alert, and save doing nothing when the flag was never set.